On the job details page, tapping Photos with a leg that has no id, or when fetching photos fails, leaves the spinner running with no feedback. A killed session should send the driver back to login, and other failures should show a server error message.

Right now PhotosClicked starts activityIndicator, then awaits V6Api.GetPhotos using GroupJobs[0].legId.Value. If legId has no value, .Value throws. If the API call fails, it throws too. Either way the handler is async void, so the exception escapes, the indicator never stops, and JobPhotoPage never opens. The user gets no explanation. I'm wrapping only the fetch in a try/catch. That keeps the existing success path as it is: stop the indicator, then push JobPhotoPage.

In the catch, I stop the indicator first. A "Session was killed" message gets its own alert and a push to LoginPage. Anything else, including a missing leg id, gets the generic "Something went wrong with the server" alert. Both cases return without opening the photo page. This is the same pattern the other pages' PhotosClicked handlers are getting, so the app behaves the same everywhere. A test should check that the indicator stops and that the right alert and navigation happen for each kind of failure.